Some local variable names in the rank section display code are unclear: the score is formatted through cryptic names like "dw" and "num". Rename them so the code reads clearly, without changing what the score text shows or when it is visible.

Right now the section item sets the score text from data.TScore. It declares a string "dw", passes it as the out parameter to ML.MathUtil.ConvertToKMG with 0 as the last argument, and stores the result in "num". Then it joins the two with string.Format and no space between them. The comment already says the call returns the shortened number plus a unit suffix. The names "dw" and "num" tell the reader none of that. I want to call them "unit" and "value" so the variables say what they are. This is part of a wider cleanup in this area, next to removing unused locals and a stray semicolon, and using clearer parameter names in SectionPlaceData.

The names change, and nothing else does. I keep the format string, the argument to ConvertToKMG, and the rule that hides scoreT when TScore is zero or less. So the rendered text and its visibility stay exactly as they are. I could have used inline out-variable syntax, but it isn't needed here. Both names are local, so no other code has to change. A test, if there is one, should confirm that a positive TScore still renders as the number followed directly by its suffix.